The barrel obstacle is too short: a ship flying a bit higher passes over it, and its shots miss it. The barrel should stand taller, so it blocks and can be shot at those heights, matching how the track is meant to play.

The scene setup builds the barrel with Obstaculo("Barril", 1, 1.5f) and then attaches a "Barril destruido" prefab as its destroyed form. The third argument is probably the obstacle's height, which makes the barrel a 1-by-1.5 block. That is lower than it should be, so anything above roughly that height clears it. I only need to raise that argument to 2. The width of 1 and the destroyed prefab stay as they are. Rescaling afterwards or changing the shared Obstaculo helper would also affect the other obstacles, which I don't want.

The race test that has the ship shoot the barrel now places the ship at y 1.2, which fits inside the old height. I move it to 1.6. That is above 1.5, so the test only passes if the barrel really is taller now. The test should pin down that a shot from that height destroys the barrel within 0.3 seconds. I still need to check whether other tests or layouts rely on the old barrel height.